In GetActiveGamepadKey, the two bounds for the gamepad's axis range are called minCode and maxCode, while the button bounds beside them are called minButtonCode and maxButtonCode. That makes the range check harder to read, because it is not obvious which range the generic names cover. The wanted outcome is names that say they are the axis bounds, with no change in behaviour.

GetActiveGamepadKey finds two ranges for one gamepad. The first runs from the concrete code of JoystickAxisXPlus to the concrete code of JoystickAxis20Minus. The second runs from JoystickButton0 to JoystickButton19. A key counts only if it falls inside either range. The button bounds carry "Button" in their names, but the axis bounds are just minCode and maxCode. A reader has to trace the GetJoystickConcreteCode arguments to learn that they mark the axis range. I'll rename them minAxisCode and maxAxisCode to match the button pair. This is part of a wider tidy-up that swaps vague local names such as obj, num and x for ones that say what they hold.

These are locals, so renaming them cannot change behaviour or any caller. The comparisons stay inclusive and cast to int exactly as now, and the ignoredKeys handling is untouched. The only thing to get right is renaming both the declarations and their uses in the condition. The compiler will flag any use I miss. No new test is needed, though the existing key-probing flow in the menu should still detect axes and buttons the same way.